The class comparison report by score averages wires its action bar to the generic Custom1 and Custom2 button types for printing and going home. The bar should use meaningful print and home button types, so the buttons look and read correctly, matching the other report pages.

Right now Page_Load adds ActionBarButtonType.Custom1 and Custom2 on first load. The click handler maps Custom2 to RedirectHomePage and Custom1 to printReport. The inline comments note these used to be PDF and PAGE. Generic custom slots carry no intent, so the buttons probably render without a proper label or icon. They are also easy to mix up with the same slots used differently on other pages. The fix is to use Print and HOME in both places. The type added to the bar and the type tested in the switch must change together, or a click would fall through and do nothing.

The other report pages are moving the same way: Print for printing, and HOME or Clear for leaving. I keep the existing "was" comments. A check should confirm that the Print button still calls printReport and that HOME still redirects home.